When a player finishes a guide for the first time, the guide-over reward page only shows whatever rewards someone placed in memory beforehand. Nothing is exchanged with the server, so the player gets no real coins or diamonds. The lobby also never re-reads which guides are complete. What is wanted: finishing a new guide exchanges that guide's code and shows the rewards the server grants. The money lands on the account, the completion flag is stored, and a fresh login reports the guide as done and skips its tips.

Today the guide scene's "Over" state fires the game-end event, pops up the over pages and calls LocalPlayerDatabase.SetGuide, all in the same step. The reward page reads GameRuntimeMP.GuideRewards, and nothing on the client ever fills that from the server. That is why the test has to set it by hand to rewardCoin 5 before it can check for "x5". The rewards shown are fake and the account's gold never changes. On top of that, the lobby does not refresh the guide flags, so the test has to call RefreshGuide itself after polling for the HttpRequestSetStorage.

I'm moving the guide's end into its own PlayMaker action, CompleteGuide, so the FSM can wait on it. If the guide is already complete, it finishes at once. Otherwise it sets the flag, and if the guide has no exchange code it shows TipsInvalidExchangeCode and finishes. If there is a code, it calls a new ExchangeGuideRewards helper that stores the response in GuideRewards and finishes on success or failure. The pages open in a separate state that is reached on FINISHED, so the page never renders before the rewards arrive. I'm not popping the page up first and patching it afterwards, because the page reads the rewards when it is shown. GameLobbyUI also calls RefreshGuide on entry, so the flags survive a new session.

The test should stop priming the rewards. It should record the player's gold, finish the guide and assert the page shows "x100" coins and "x10" diamonds. It should also check that the server account's gold has gone up by 100. Instead of calling RefreshGuide directly, it should reset the data folder and start the game again against the same server. Then it asserts IsGuideComplete(1) and that the guide now opens in "Play".